The scan display hardcodes 400×400 in two places: the GDI+ Bitmap that wraps the WriteableBitmap's back buffer, and the dirty rectangle marked after each redraw. If the WriteableBitmap is created at any other size, drawing and refresh go out of step with the real surface. The display should follow the bitmap's actual dimensions.

Right now `bmp` is constructed over `wBitmap.BackBuffer` with a literal width and height of 400 but with `wBitmap.BackBufferStride`. Each time `DrawScan(bmp)` runs, the code marks a fixed `Int32Rect(0, 0, 400, 400)` dirty. The comment already says the GDI+ bitmap's size and stride must match `wBitmap`, but only the stride actually comes from it. If the WriteableBitmap is ever created at a different size, a larger one would only be drawn and refreshed in its top-left 400×400. A smaller one would have GDI+ writing rows beyond the back buffer, and the dirty rect would exceed the bitmap's bounds.

The fix is to read `wBitmap.PixelWidth` and `wBitmap.PixelHeight` in both places, so there is a single source of truth. I'm choosing this over adding a shared size constant, because a constant could still drift away from whatever size the WriteableBitmap is created with. The creation of `wBitmap` itself needs a look to confirm it uses Bgr24. `DrawScan` probably has its own scaling or centre values that assume 400 and should also be checked. A test should create a non-400 bitmap and confirm that drawing reaches the far corner and that the dirty rect matches it.